In game, the female and male player skeletons are built without an animator. Only the create screen's skeletons get one, so the character can pose on the create screen but has nothing to drive walking or the weapon motions once play starts. The in-game "Bones_F" and "Bones_M" skeletons need the same animator setup as the create-screen ones, so the player actually animates in game.

The "Bones" entry builds four skeletons. "CreateBones_F" and "CreateBones_M" go through CreateSkeleton, which calls Skeleton and, going by its summary, also gives the result the animator of the create screen's poses. "Bones_F" and "Bones_M" go through bare Skeleton, so the in-game bones have no animator for walking or the weapon. The smallest fix is to build all four through CreateSkeleton and to reword its summary, since it no longer serves only the create screen. I prefer this to a separate in-game helper or adding an animator inside Skeleton itself. A new helper would duplicate the same setup. Changing Skeleton could reach other callers that expect plain bones, and I still need to check whether there are any.

I also need to check that the animator controller CreateSkeleton assigns holds, or can hold, the walk and weapon states. Anything that looks up an animator on the in-game bones probably needs to be confirmed as well. A test should assert that every skeleton in "Bones" has an animator. It should also check that the in-game skeletons still build their bone hierarchy the same way Skeleton did before.